The fingerprint request workflow test only covers filing and signing. It never checks that filing a request emails the first signer on the request's track. That notification is a user-visible part of the flow, so the test should prove that the mail is sent to the right person after a fingerprint request is saved.

Today the test creates a FingerPrintRequestDto for employee 4010, saves it through IFingerPrintRequestAppService, captures the id, and then moves on to signatures. Nothing checks mail. To exercise mail I first switch it on for request type 7 by setting SendEmailNotification on the WfRequestType and saving. The app service also needs mail header data. I set it by casting the resolved service to ISendMailData and assigning HeaderData.SendMailData(true, false) before saving.

Mail delivery is probably asynchronous, so reading the log right after the save could be flaky. The notification tests already have a Poll helper that retries a read. I make it internal instead of writing a second retry loop. The poll reads EmailNotificationLog with AsNoTracking in a fresh scope each time, matching TransactionCode to the new id and RequestTypeId to 7. The test then asserts that ToUsers is employee4011@example.test, the track's first signer. The rest of the signing test stays the same, so the mail check only adds to it.